The SDK sample carries several misspelled identifiers. In the calibration form's designer file there is a DataGridView column called `coulumCurrentOrder`. Elsewhere in the project the names are `txtScanEndHosID`, `buttenEnable`, the graph worker `Woker`, and the burst-mode thread and read function spelled `SyncroContinous...`. These names make the code harder to search and read. Some of them are also reached by name from tests or from other files. They should be spelled correctly and consistently across the project, with no change to behaviour, layout or column appearance.

In this designer file, the "Current" coefficient grid `dgvCurrentCoefficient` has two columns. The second is named `columnCurrentCoefficient`. The first is `coulumCurrentOrder`, which is a typo. It also does not match its siblings `columnCurrentPixel` and `columnCurrentWL`. The name appears in four places: the construction in InitializeComponent, the Columns.AddRange call, the property block with its designer comment, and the private field declaration. The column's Name property is also set to the string "coulumCurrentOrder". I rename all of these to `columnCurrentOrder`. HeaderText, ReadOnly, Resizable, SortMode and Width stay as they are, so the grid looks and behaves the same.

I considered two narrower options. I could rename only the field and keep the old Name string. I could also leave the designer file alone and fix only the hand-written code. I reject both. A field and a Name that differ invite confusion, and the designer would write the mismatch back the next time the form is saved. The Name string needs care for one reason: anything that indexes the grid by column name, such as `Columns["coulumCurrentOrder"]`, would stop resolving after the rename. I still need to search the form's code-behind for that string and for the field. Index-based access to the grid's columns is unaffected.

The same cleanup covers the other misspellings, because they belong together. In the main form, `txtScanEndHosID` becomes `txtScanEndHostID` in its field, its constructor, the IP scan parse, and the range-scan checkbox handler. `buttenEnable` becomes `buttonEnable` at its definition and at its call after connect. The graph's `Woker` handler becomes `Worker`, and both DoWork subscriptions in the main form have to follow. In the burst form, `SyncroContinousReadThrd` becomes `SynchroContinuousReadThrd` and `SynchroContinousReadFunc` becomes `SynchroContinuousReadFunc`. That covers the abort on stop, the thread creation and the method itself. All of these except the text box are public members, so any other caller needs to be found. The compiler will flag a missed reference, but it will not flag string-based lookups.

The tests are the string-based case. One test fetches the text box by the name "txtScanEndHosID" through a reflection helper, so it must be updated to "txtScanEndHostID". The burst test polls `SyncroContinousReadThrd.IsAlive`, which has to move to the new name. After the rename, the existing tests should still confirm three things: the range-scan checkbox enables the network and end-host boxes, and the continuous read thread stops both on Stop and when the window is closed. For this form, a reasonable check is that the current-coefficient grid still has the two columns in the same order, with the "Order" header and width 60.